Achievement passes and rarity reads go to the peer network without regard to the device's network state. When a device mode change needs to pause the peer network, an achievement pass or rarity read may still be running, or may start during the pause. Achievement network work should run only while the device's peer network admits it. A pause should wait for in-flight achievement work to finish, and no new pass or rarity read should begin while the network is paused.

Today a pass in AchievementRuntime links its own CancellationTokenSource only to the caller's token. The rarity read enters `_retirement` and passes `work.Token` straight to `_remote.ReadRarityAsync`. Neither path knows about device-level network admission, so a mode change cannot tell when achievement traffic has drained. It also cannot keep new traffic out. The account already exposes a device network admission (`account.DeviceNetwork`). I want each pass and each rarity read to hold a lease from it for its whole duration.

I will add an optional init-only property on the runtime for the admission. Keeping it optional leaves existing constructions that don't wire it unchanged. In a pass, I enter the admission with the incoming token. If an admission is configured but `Enter` returns null, the network is paused or closing, so I return before any work. Otherwise I add the lease's token to the linked source, so `Current()` observes a lease cancellation as well as disposal. For rarity, I enter the admission with the retirement work's token and bail out if either gate refuses. The remote read then uses the lease's token, falling back to `work.Token` when no admission is configured. The lease is entered with `work.Token`, so the read still stops on retirement. The `using` declarations release the lease when the method exits, and that is what lets a pausing mode change wait on it.

One ordering problem: the property is set by an object initializer, which runs after the constructor. A timer started in the constructor could fire a pass before `Network` is assigned. So the composition builds the runtime with `startTimer: false`, sets `Network`, then calls `StartDeferredWork()`. That constructor parameter and method may still need adding. A test should pin that achievements read correctly when the host starts on recorded state and the account is restored through admission. It probably needs to seed data before the host starts, so the first deferred pass sees it.